The data tests check language switching by calling settings code directly and expect language index 2 to show the Korean "알림", while the options panel treats index 2 as Japanese. The suite should agree on the wanted behaviour and test it through the real options flow.

LanguageSwitch_ChangesTheTextLocalizationGives in DataTests sets the "Ae" pref, calls read_option, then sets Define._language and calls SettingLanguage by hand. It expects English at index 0, Korean after the pref, and Korean ("알림") again at index 2. That last expectation pins what the code does today, not what a player should see. It also bypasses the panel, the confirm box and the lobby reload, which are the parts that break in practice.

I could rewrite it to expect Japanese at index 2. But the options language test already walks the real flow, and I am pointing it at buttons[2]. It asserts Japanese text on the main panel ("エネルギー "), Define._language of 2 and Localization.language of "Japanese" after read_option. So I will delete the direct-call test rather than keep a second, weaker copy. The option test must choose index 2, not the Korean index 1, so the third language actually gets checked.